The Android feature demo (toast, alert dialog, share, camera, notification) cannot be triggered from the scene because no buttons are wired to it. It should be possible to tap a button for each feature, so the plugin calls can be exercised the way a player would use them.

Right now the host setup creates the NativeFeatues object and throws away the component it adds. The only way to reach ShowShortToast, ShowAlertDialog, Share, OpenCamera and SendNotification is to call them directly through NativeFeatues.inst. The test does exactly that, so it never proves that a player can reach these features from the UI. I'll keep the component returned by Add<NativeFeatues>() in a local and create five buttons, Toast, Alert, Share, Camera and Notify, with Btn. Each button's click goes straight to the matching method. I use the captured instance rather than NativeFeatues.inst, which probably avoids depending on when that static gets set. The toast needs a message, so its click is a lambda passing "Hello". The other four methods can be handed over as method groups.

The test should tap each button by name instead of calling the methods. It should then check the plugin output: SetContext with the current activity, ShowToast(Hello, False), the alert dialog arguments, the share arguments and OpenCamera(). I still need to confirm that Btn's signature accepts null for the third argument along with an action.